When the calendar pipeline polls the server, a successful query reports the generic "Polling" status and a failed query reports "Busy". Subscribers cannot tell from the status value alone whether the last poll worked. Each outcome should raise its own distinct status so the UI or other listeners can react to success and to failure differently, without parsing the message text.

Right now the polling loop raises OnPollingStatus with PollingStatus.Polling after a successful query and with PollingStatus.Busy when a WebException is caught. Both values are also meaningful elsewhere, probably for "a poll is in progress" and "the pipeline is working". Reusing them for outcomes means a listener has to read the message string to know what happened. The message already says "Succesfully queried…" or "Failed to query…", but matching on text is fragile.

I'd rather give the enum two explicit outcome values, PollingSuccessful and PollingFailed, and raise them at these two points. I'll leave the messages, the retry-time formatting and the errorOccurred flag alone. The generic catch (Exception) branch still needs a look to decide whether it should report failure too. Adding enum members means checking every switch or comparison on PollingStatus, such as UI handlers, so that the new values are handled and do not fall into a default case. A test should pin down that a successful query raises PollingSuccessful and that a WebException raises PollingFailed.